Code elements in the structural parser model give no way to ask how complex a piece of code is to maintain. We want any element to report a maintenance-complexity score for itself plus everything nested beneath it. Metrics tools can then rate members, types or files without walking the tree themselves.

Right now LanguageElement has helpers like SetEnd and GetImageIndex, and it has a Descendants enumeration, but nothing that scores complexity. I want two pieces. The first is a protected virtual ThisMaintenanceComplexity that returns 0 by default. It holds each element's own share, so each element kind (statements, expressions, declarations) can override it with its own weight. The second is a public MaintenanceComplexity that adds ThisMaintenanceComplexity for the element and for every element in Descendants. I sum over Descendants rather than recursing through MaintenanceComplexity on the direct children. Recursing that way would only work if children are kept in one uniform place. If detail nodes are reached separately they could be counted twice or skipped, depending on how Descendants actually enumerates them, which I should check.

An element with no overrides anywhere in its subtree scores 0. Overrides in the concrete element classes still need to be written. A test should build a small tree with known per-node weights and check that the root's total equals the sum, and that a leaf returns only its own share.